Closing bills at the till has several faults. Two bills closed at the same moment can get the same number. A ZIP receipt whose item description contains an apostrophe produces a broken print line. If the previous ZIP receipt is still printing, the new one is silently dropped. The Olivetti 300 path does not advance the order counter. A failed save still frees the table and loses the bill. The bill view fails when the card fields are empty, and it never shows the customer block. All of these should behave correctly, because they affect fiscal receipts and real tables.

The bill number comes from leggiProssimoNumConto. It reads the counter for the closure type and then raises it over an OleDb connection that is closed in the finally block. Nothing stops two requests from running that read-and-raise sequence at once, so two bills closed together can read the same value. I will guard the whole method body with a static lock object, entered just before the try and released in the finally after oConn.Close(). That way the read and the raise count as one step within this process. A transaction would be a larger change to the SQL, and the lock fits how the method is already structured. Monitor and Thread need System.Threading in scope, and I still have to check that the using is there.

For ZIP, each sale line is written as DES='...'. The description goes in raw, so an apostrophe ends the quoted text early. I will double the single quotes after padding and before the cut to 20 characters. A description like "Birra dell'oste" should then come out as DES='Birra dell''oste. In the same path, when verificaStatoStampaZIP is "1", the code copies the .tmp file to scontrino.txt only if that file does not exist. If it does exist, the receipt is lost without a trace. The printer removes scontrino.txt once it has printed, so I will poll up to 20 times at 500 ms, about ten seconds, before the existing check. If the file is still there after that, I will log at level 1 that the .tmp file was not sent, so the failure at least shows up.

On the Olivetti 300 path the file is renamed from .txt to .SC, but the order number is never raised. Calling trovaNumeroComanda("aggiorna", "", null) right after the move matches how the order counter is advanced elsewhere. I should confirm that this mode takes those arguments.

The method whose catch closes oConn swallows the exception. That is probably the insert into TABCONTI. Because of that, the caller believes the save worked, clears TABCONTITEMP and frees the table. Rethrowing after the connection is closed lets the closing flow return a "1|" error and leave the temporary rows and the table state alone. I need to check that every caller already catches the exception instead of letting it escape the web method.

In both bill-view builders, the tests on rdr[18] and rdr[19] use | between != "" and != "0". That is always true, so a NULL VALCARD sends an empty string to decimal.Parse and the view fails. Using & is what was meant. Separately, when a customer is found, dat_cl is built up but dati_cl is never filled in. I will wrap dat_cl in dashed rules and assign it to dati_cl, so that the customer name actually appears.

The tests should pin down each of these. Dropping TABCONTI should give a "1|" result, with the three TABCONTITEMP rows still present and table 2 still OCCUPATO. For ZIP, a quoted description plus a pre-existing scontrino.txt that a background task deletes after 700 ms should lead to a successful close and an escaped DES in the printed file. Olivetti 300 should produce exactly one .SC file and raise COD_COMANDE to 8. A bill with CODCLI set and VALCARD NULL should render through getBillView, and getBillViewHTML should contain "Rossi".